The section-shape enumeration is moving from descriptive member names (Angle, Channel, ISection) to the letter designations used in steel section tables: angles as L, channels as C, and I-shapes as I. The connection builders still use the old names. Until every builder uses the new names, the solution does not compile. The rename must not change any design result. Bolting lengths, connected thicknesses, section areas and bottom-flange values must come out exactly as they do now for every shape and for both the lower and lower-right branches.

This builder branches on `m_joint.LowerBranchSection.Shape` and `m_joint.LowerRightBranchSection.Shape` in several places. The transverse bolting length deducts one outstanding leg thickness for Angle and DoubleChannels. It deducts one and a half times that thickness for ISection, DoubleAngles and DoubleAnglesStar, and Channel keeps the full in-plane depth. The connected-thickness switch groups Channel, the two hollow sections, ISection, DoubleAngles and Angle together. The lower-right area treats Angle specially by rotation and routes ISection through `GetBraceDirectlyISectionArea`. The bottom flange thickness and bottom k are returned only for ISection.

The problem is purely the naming. Once the enum members become L, C and I, every reference to Angle, Channel and ISection here stops resolving. The same is true in the other design-code builders, for example the AS and NZS builders that compute flange counts with a channel check. This file only touches those three members. DoubleAngles, DoubleAnglesStar, DoubleChannels, RoundHollowSection, RectangularHollowSection and HollowSectionSlot keep their current spellings here.

I could keep the old names as aliases with the same underlying values and migrate gradually. That leaves two spellings for the same shape, and a switch that ends up listing both would fail on duplicate case labels. I would rather update every reference directly. It is a mechanical substitution, and the compiler catches anything missed. I am not restructuring the switches or merging branches, so the case groupings stay exactly as they are and behaviour cannot drift.

One thing I cannot confirm from this file is how shapes are persisted. If saved joints or UI bindings store the enum by name rather than by integer value, existing project files could stop loading. That still needs a look before the enum itself changes. The underlying numeric values should probably stay the same either way. I also need to be careful with the grouped case labels, especially the lower-right in-plane-depth switch where the I line carries trailing whitespace. The multi-label fall-throughs must keep exactly the same members, so that L still lands with DoubleChannels and I still lands with the double angles.

Beyond this file, the AS and NZS builders reference the old names too. The AS builder's shape switches also use RectangularHollow and Tee, which are being renamed as well. Every remaining use of the old identifiers across the solution has to be found and replaced, including tests and any UI or mapping code that converts between shape names and the enum.

Tests should confirm that results do not change. For the lower branch, an L with in-plane depth 4 and leg thickness 0.5 should give a bolting length of 3.5. For I-sections and double angles, the 1.5-times deduction applies. A C should return its full in-plane depth. For the lower-right branch, an L at a rotation other than 0 or 180 should give (2b − t)·t, which is 3.75 for b = 4 and t = 0.5. At 0 or 180 it should return the tabulated area, and an I should go through the I-section area path. The bottom flange thickness and bottom k should be non-null only for I and null for every other shape, on both branches.